Some client methods in the service-access layer hold values in local variables that are only returned on the next line, or never used at all. This adds noise and triggers unused-variable warnings. Tidy these spots without changing what any method returns or throws.

In the token request method, the deserialized TokenResponse goes into a local `result`, and the method then returns it right away. The forgotten-password method assigns the PostAsync result to `response` but never reads it. As the comment says, it returns true whenever the post finishes without throwing. A third method reads the body into `json` only to return it. None of these locals does any work, and the unused `response` probably raises a compiler or analyzer warning.

I can return the expressions directly and drop the unused assignment, while still awaiting PostAsync so that any exception behaves as before. I'm not going to change the forgotten-password method to inspect the status code. Its comment says a 200 isn't expected, so that change is out of scope. The success branches, the UnauthorizedAccessException throw and the empty-string fallback stay as they are. Existing tests for these methods should pass unchanged. At most, one test could confirm the forgotten-password call still returns true on a non-success status.